Product folders can only be reached under a lettered drive such as "C:". A location without a drive letter, such as a plain folder, gets cut to its first two characters, which breaks the project root. Both the source and destination pickers should accept such locations whole, so projects kept there can be listed and used.

Today every caller takes cmbDestDrive.Drive or cmbDrives.Drive and calls Substring(0, 2) before appending m_currAppDir, ecCore.AppDir or "\\MivolixRC70". The drive combo's Drive getter already trims its item text to two characters. So the trimming happens twice, and it assumes every name begins with a letter and a colon. Anything else gets mangled, and a value shorter than two characters throws. I will make the combo the one place that decides what the drive part is. A name whose second character is ':' keeps its first two characters, and any other name is kept whole as a folder. Callers then use Drive as it comes back, with no trim of their own.

Every dialog that trims Drive has to change, not just this file. The combo's SetCurrDrive also has to change. It matches on two characters, so it can never select a folder. When nothing matches and the folder exists, I will add it to the list, and I must keep m_drives in step with the list. Tests should check three things. "C:\" must still give "C:", and "c:" must still select it. A folder path must come back unchanged and become selectable. The root must be built as drive plus AppDir.